The test arena that stands in for the Robot scene builds only the player's robot and one enemy. A tag-team fight therefore has no partner robot beside the player and no second foe. That means the team fight cannot be exercised end to end: from the menu, into the arena, until both foes fall, and back to the menu where the win counts for the team. The arena should also hold a tag-team pair: the partner fighting on the player's side, and a second enemy. Both should stay out of play until the game mode brings them in.

Right now ArenaScene exposes only Player and Enemy. It builds each with Robot(name, isPlayer, x) and wires them into the camera, the game mode and both saw blades. Those components already have slots for tag-team robots: the camera has m_PlayerTag and m_EnemyTag, CGameMode has m_TagTeamRobotPlayer and m_TagTeamRobotEnemy, and the blades have m_PlayerRobotTag and m_EnemyRobotTag. Nothing fills those slots, so a tag-team fight has no robots to bring in. The test I want to write expects CGameMode.m_ActiveRobots to reach four, with the partner carrying Alice's name, core and team 0.

I'll add PlayerTag and EnemyTag statics and build them next to the pair that already exists, at -3 and 3. The partner is AI-driven, so I pass false for the player flag, and its team has to come out as 0. I set m_TeamIndex to 0 by hand. I also copy the player's mesh rotation so the partner faces the same way as the player. I'm assuming here that Robot orients and teams the robot from that flag, which I should check. Both new robots start inactive so a normal one-on-one fight is unchanged. I'm assuming the game mode activates them for tag team, and that needs confirming in CGameMode. I could have built them only when a tag-team fight starts. Building them up front matches how the scene already hands every reference over in Spawn callbacks, and the camera, mode and blades can hold the references from the start.

The test has to call ArenaScene.Register() before StartGame so the arena exists. It should pin down several things. With no core equipped, the fight is refused and the game stays on Start. With the core restored, the game reaches Robot with four active robots. PlayerTag shows Alice's name, a medium core and team 0, and it is marked as real player data. Both foes carry a core. Once both foes take lethal damage, the game returns to Start with the team's win count and the player's tag-team win count each at 1, and the "Wolves" row shows 1. It should also confirm no errors were logged.